Several UI tests repeat the same three-step setup: open the first report row's register, open its first stored request, and press the change button. The duplication makes the tests noisy and fragile, because a change to how a stored request is put into edit mode would need editing in every copy. The setup should live in one place the tests share.

Right now each test that edits a stored request seeds a record, starts as "user", and then spells out ui.OpenRegister(0), ui.OpenRequest(0) and ui.Click("btChan") before working on tb_name_pr or the stage history list. Two tests in this file do it, and at least one other test file does the same. The helper class already carries scenario helpers such as AddNew, which fills a new request through btAdd. So the natural fit is a sibling method, ChangeStored, that performs those three calls in the same order. A test base-class setup would be the wrong place, because only some tests want the form in change mode.

Behaviour must not move. The calls keep the same order and indexes, and Seed and Start stay in each test so the seeded data remains visible where it is asserted. The tests should still pin down that tb_name_pr stops being ReadOnly after the change, and that closing the main form with unsaved edits shows "Необходимо сохранить заявку или отменить изменения!".